When a general warning popup is open over the settings panel, pressing Escape dismisses the popup and also closes the settings behind it. Escape should close only the popup and leave settings open, as it already does on the start screen.

In HellGateV3ProtoController's escape handling, the Settings branch checks only that the state is GameState.Settings and that Panel_Settings exists. It then calls dismissSettings(false) and clears loadFromStartScreen. It never checks whether Panel_GeneralWarningPopup is stacked on top, so one Escape both answers the popup and closes the settings. I'm guarding that whole block with a check that the warning popup is absent, which is the same pattern the start-screen handling uses. The popup then takes the key by itself. Gating the block, rather than adding a separate early return, keeps the change local to this branch and leaves the other states untouched.

The settings test has to change with it. Today, after Escape, it asserts that the popup and the start screen are gone, then clicks Info_root/Settings_button to reopen settings before going back to start. From now on it should assert that Panel_Settings is still present after Escape. It should then go straight to BackToStart_button, confirm, and check that the start screen shows "New Game" with no engine errors.